In the society recruit dialog callback, the local variable holding the recruit text is named `str1`, which hides what it carries. It should get a descriptive name so the code reads clearly. The recruit request's behavior must stay exactly as it is.

The callback passed to ShowInputDialog takes the player's input. If the input is empty, it falls back to the default recruit content built earlier. It runs the text through MsgJsonData.GetJsonString and posts it as the "message" field to "?act=Sociaty.recruit". The local holding that text is called `str1`, which says nothing about it, while the form field it ends up in is already called "message". Renaming the local to `message` lines up the variable with the field and with what the comment above it describes.

This is a pure rename inside the lambda. The empty-string check, the JSON conversion, the 40-character cap and the confirm dialog on success all stay as they are. I still need to confirm that no other variable named `message` is in scope in the enclosing method, because a clash would fail to compile. Nothing outside the lambda refers to the local. Any test only needs to show that an empty input still posts the default content and a typed input posts the converted text.